Opening a quest feed whose feedParams is missing crashes the feed detail view with a null reference. The fan indicator already copes with that case, but the rest of ShowQuestFeed still reads the NPC id and location from feedParams. The view should still open and show the content, like button and like count, simply leaving out the NPC name, location and avatar when there is no data for them.

ShowQuestFeed already checks feedParams for null at the top, but only to hide _objFan. After that it calls KwMasterData.GetNPCDataById(data.feedParams.NpcId), reads data.feedParams.RealLocation.Length, and calls SetNpcAvatar(data.feedParams.NpcId) with no guard. The existing comment even says so: a null feedParams still reaches those lines. So any quest feed without params throws before the content, the like total or the avatar get set. I could return early after the fan block, but that would skip _txtDetailText and _txtBtnLikeTotal, which don't depend on feedParams. So I'll guard each of the three uses separately. The NPC name lookup and the avatar call get their own null check. The location condition becomes a short-circuit null check in front of the Length test. That keeps the current behaviour that UpdateUI's reset leaves the location hidden.

Some edge cases remain. When feedParams is null, _txtFeedName isn't assigned here, so it shows whatever UpdateUI left in it. That is probably a reset value, but I should confirm it. A null RealLocation on a non-null feedParams, or a null npcObj from the lookup, would still throw. That is a separate issue, and I'll leave it unless I find it happens. The comment should now say the name, location and avatar are skipped. A test should give a quest feed a null feedParams and check three things: no exception, the content and like total are set, and the fan and location stay hidden.